The zombie level and the animal level build their enemy minimap with the same code copied twice: a map base, an EnemyMapHandler, a "Blips" container and a red blip prefab. The two setups should come from one shared place so they cannot drift apart.

Right now the zombie scene builder creates a "ZombieMap" UI under r.MiniMap with a "MapBase" image. It adds an EnemyMapHandler, points _parentTransform at a "Blips" child, and sets _EnemyIndicatorPreFab to a prefab made from a red Image plus a Blip. The animal level (world 2) does the same with "EnemyMap" and "PlayerDot". Only three names differ: the map, its base image and the blip. I'll add a helper on the shared Scenes partial class next to GameSolid. It takes the GameRefs, the map name and the base-image name, and both call sites shrink to one call. I'm passing names instead of inventing a common one so the existing hierarchy names stay the same.

For the blip name, I'll derive it as name + "Blip" rather than add a third parameter. That does rename the prefab objects, from "ZombieBlip" to "ZombieMapBlip" and from "Blip" to "EnemyMapBlip". Anything that looks these up by name probably needs a check. A test should confirm that each scene still ends up with a handler whose _parentTransform is the "Blips" child under the map, and a prefab that carries a red Image and a Blip.